The menu and settings tests carry prefixes like J2, J3, J4, J5, J7 and J24 in their method names, and the file's header comment lists features by those same codes. The codes mean nothing to anyone reading the tests or a failure report. They only point at some outside numbering, and that numbering may not hold. I want the test names and the header comment to describe behaviour in plain words only, so that results read clearly and the names do not drift out of step with whatever list the codes came from.

Right now each test method in MenuTests and SettingsTests has a code in front of a descriptive name. Examples are J2_DifficultyIsSavedAndScalesDamage, J3_EscapeTogglesPauseUnlessAnotherScreenIsUp, J4_SlotsAreListedLoadedAndDeleted, J7_HoldingDeleteFillsOverUnscaledTimeAndFiresOnce, J24_DaytimeImagesFpsBillboardsAndLightLod and J5_SettingsAreShownSavedAndReadAtTheNextStart. The header comment of the file repeats the codes: "J2 difficulty, J3 pause, J4 save slots, J7 hold button and J24 display helpers". The part after the underscore already says what each test checks, so the code adds nothing to a reader and only ties the name to an outside scheme.

The fix is to drop the prefix and keep the descriptive part as is. The header becomes "Difficulty, pause, save slots, the hold button and the display helpers". I considered leaving the codes in a comment above each test, but that just moves the same meaningless reference around. A test trait or category would also be heavier than this needs. Plain names are enough.

Method names in xUnit are found through the [Fact] attribute, so renaming them does not change discovery or fixture wiring with IClassFixture<Level2Start>. Each name has to stay unique inside its class. They do, because the remaining parts already differ. Anything that filters tests by name probably uses the old prefixes, for example a CI filter, a script or a doc. That still needs a look, since those filters would silently match nothing after the rename. Other test files in the project likely use the same J-number style, so I'll check them too and apply the same rename for consistency.

The test bodies do not change: the inputs like "NewGame" and "SelectDifficulty 2", the assertions, and the expected settings string all stay the same. So the only thing to confirm is that the suite still discovers and runs the same number of tests with the same outcomes under the new names. No new test is needed.